Undoing trigger settings can disturb stick settings, or the reverse, because sticks and triggers share one feature word. Each undo should restore only its own settings and leave the other group's bits as they are. The undo tests should cover this so a regression gets caught.

The existing undo test checks AdvanceConfigure.UNDOCompare for shake, checks the sticks' LeftStart_value, and confirms ConfigureCompare holds. Sticks and triggers share a feature word, so stick flags like isLeftX_Flip and trigger flags like isLR_Filp probably sit in the same packed value. If the trigger undo rewrote that whole word from its saved copy, it would also reset the stick flags. The same goes for the stick undo and the trigger flags. I need to check how SETUNDO handles the trigger case and make sure it touches only the trigger bits and keeps the rest.

The test extends the existing scenario rather than adding a new one, because it relies on the saved state already set up there. I set both isLeftX_Flip and isLR_Filp to true and then undo only UNDOTypeTrigger. The test should pin down two things: the trigger flag goes back to false, and the stick flag stays true. A mirror case that undoes sticks while keeping trigger bits would also be worth adding.